Loading spare parts with their tool usage sometimes crashes with an exception. This happens when a usage record points to a tool that is not among the group's tools. The load should skip such orphaned usage rows and still return the rest of the data, so one inconsistent record does not break the whole query.

In two places in this repository, the code loops over the flat spare-part tool usage rows for each group. For each row it calls group.Tools.First with a ToolId match and assigns a new WarehouseUsageQuantity, with WarehouseId falling back to -1 and Quantity taken from UsedQty. First throws InvalidOperationException when no tool matches. So any usage row whose ToolId is missing from group.Tools aborts the entire load. That can probably happen when a tool was removed or filtered out while its usage data remains.

I'll switch both spots to FirstOrDefault and continue past rows with no matching tool. I won't create a placeholder tool, because inventing tools the caller never asked for would mislead. Matching rows still get the same assignment as before. Both loops need the same fix, since they share the pattern. A test should build a group whose usage rows include an unknown ToolId. It should check that nothing throws, that matched tools get their warehouse and quantity, and that no extra tools appear.